The settings test drives the app by calling an internal save routine directly and faking a full disk with a /dev/full symlink made by `ln`. That is not something a user can do, and it depends on the host OS. The tests should use only real controls.

Right now `Tap` looks up the name in `B.htControls`. When nothing is found, it falls back to `B.htSubs`, casts the entry to `b4p.del0` and calls it. The settings test relies on that fallback. It deletes `App.Ini`, runs `ln -s /dev/full` in its place, taps `__main_savesettings`, and expects a box starting with "An error occurred on sub _main_savesettings.". That ties the suite to a system with `/dev/full` and `ln`. It also exercises a path no menu or key reaches. I plan to drop that scenario and the sub fallback together. Keeping the fallback for one test would leave a back door that lets later tests skip the UI.

Afterwards, `Tap` on a name that is not a control has no special case. It reaches the final `Raise(control, "OnClick")` with a null control. What that does still needs a look in `Raise`, and the doc comment must stop mentioning registered subs. The test keeps checking that closing the app succeeds and writes the expected ten lines to `App.Ini`. It should no longer make a symlink.